When a field-captured purchase order is saved with a notification configured and sending the SMS or e-mail fails, the whole save is rolled back. The voucher rows are lost, yet a message may already have gone out to the party. A notification problem should not cost us a correctly captured purchase order. I want the voucher rows to stay saved once every insert has succeeded, whatever happens with the notification afterwards. The documentation on the save method and the inline comments should describe that behaviour. Duplicate vouchers and failures during the inserts should still save nothing.

Right now SavePurchaseOrderVoucher opens a transaction with BeginTransaction, runs every insert inside it and copies Code, Number, CurrencyName and TypeName back onto the voucher. It then calls SendSmsOrEmail when notificationConfiguration is not null, and only after that sets commit to true. The finally block drops the command and calls EndTransaction(transaction, commit, true). If the notification throws, commit is still false and every row is rolled back, even though the message may already have been sent. The cause is simply where the commit happens.

I'll commit right after the final ExecuteQuery and before the results are copied back and the notification is sent. To do that I drop the command, set it to null, call EndTransaction(transaction, true, true), and set transaction to null. The finally block then ends up calling DropCommand and EndTransaction with nulls and commit false. I assume both tolerate null, because the duplicate early return already reaches them with a null transaction, but that is worth confirming. A second option is to set commit = true before the notification and leave the commit in the finally block. The problem is that the notification would still run while the transaction is open and holding locks, and the real commit would only happen after the message went out. Ending the transaction explicitly makes the order plain. The commit local then stays false on every path, and I'll update the finally comment to say so. The method summary and the comment at BeginTransaction also need new wording.

A failure in any insert must still roll back everything, because the transaction is still open when it happens. A duplicate still returns early with only Code set. A test should make SendSmsOrEmail throw and check that the rows are persisted and that the exception still reaches the caller. A second test should make an insert fail and check that nothing is persisted.